The code that picks the VR platform and the code that uses that choice no longer agree on which enumeration stands for the platform. The input device properties still compare against the old nested selectedPlatform values inside PlatformSelector. The selector itself assigns values of the shared Platform type. All code should refer to one platform type with a clearly named SteamVR value, so that SteamVR controllers are picked reliably.

Each of the four input-device getters in this class checks whether platformSelector_.SelectedPlatform equals PlatformSelector.selectedPlatform.steamvr. If it does, the getter returns the matching steamVr left or right device. Anything else falls through to the ovr device. The selector, though, sets SelectedPlatform from XRSettings.loadedDeviceName using the Platform type, with a member named Steam. The camera rig code makes the same stale comparison. With two enumerations in play, the comparison probably either fails to compile or never matches, so the OVR fallback is returned by default.

I am keeping a single Platform type, and I am naming its SteamVR member exactly that so it reads like the device it means. I could keep the nested enum and convert between the two, but that would leave two sources of truth. So every comparison becomes Platform.SteamVR: in these getters, in the camera rig properties and Init, and in the selector's assignment. The enum definition probably needs the rename too, and the old nested enum should go once nothing uses it. I am keeping the "anything not SteamVR means Oculus" fallback. A test should set the selector to SteamVR and check that each getter returns the steamVr device, then set it to Oculus and expect the ovr device.